The tab-page-changed handlers for the editor panes take parameters named arg1 and arg2. Readers have to work out that these are the new page's object type and detail type. The handlers should use descriptive parameter names, with the same naming in every editor pane, and their behaviour must not change.

In this file, editorPane_SelectedTabPageChanged receives a SEMObjectType and a SEMObjectDetailType called arg1 and arg2. It stores them on PerformanceManagement.Instance and passes the object type to UpdateViewReportVisible. It returns early unless the detail type is ActionLogType. The beidou_editorPane and beidou_subEditorPane handlers in the other editor views use the same pair of names, and in one of those views they forward them to navigateSearchFilterPanel.SetCurrentObjectType. The names look like defaults from generated event wiring, and they say nothing about what the values are.

I'm renaming them pageObjectType and pageDetailType everywhere, so all the handlers read the same way. This is only a rename of parameters. The signatures keep the same types and order, so any delegate subscriptions stay valid. I'll update every use inside each body, including the ActionLogType comparison. A build is the main check, since behaviour should not change at all. No new test is needed beyond making sure the existing tab-switch paths still compile and run.